When the loader connects to a device over the device's own access point, the device's address is chosen only from the SSID. A device whose AP uses some other address cannot be reached. Users need to be able to set that address in the settings file.

Today the settings loop reads keys such as IP_ADDR_DIRECT and DEFAULT_COM by checking whether the line contains the key and taking the text between the first and second ':'. Nothing in that loop covers the AP address. So ConnectAP always picks the address from the SSID: 192.168.2.1, or 192.168.4.1 when the SSID contains "-WLANP-". That guess fails for any device set up differently.

I'll add an IP_ADDR_AP key and parse it the same way IP_ADDR_DIRECT is parsed. The value goes into a new ApAddress field on MyIpIf rather than a gc_ global, so ConnectAP can prefer it over the SSID guess. If ApAddress stays null, the current behaviour stays as it is. The Split-on-':' approach only works for an IPv4 address, which is fine here. A missing key must leave ApAddress null. A test should check that a set address overrides both SSID-based defaults.